When a beam type is built from a representation map, its ElementType comes out empty even when the user supplies one. That path skips the material set and returns early, before element type is read. The representation-map route should keep the user's element type, just as the other route does.

In the branch where mpset is null and the goo casts to GH_IFCRepresentationMap, the code constructs an IfcBeamType with ElementType = type. It adds the map, records the StepId and returns early. The existing comment admits that type is still empty at that point, because element type is read from the input only further down. So every beam type created from a representation map gets an empty ElementType. This is a plain ordering bug in the input reads.

The smallest fix is to call DA.GetData(index, ref type) inside the grm branch before the constructor. I keep that read as close as possible to where it is needed, rather than reorganising the whole method. The later read on the material-set path stays as it is, and I need to make sure the same index is used there. I also rewrite the comment so it no longer describes the old behaviour. A test should pin down that a beam type made from a representation map with a supplied element type carries that value. A second case should check that it stays empty when no value is given.